Across the MekormaMicrDictionary wrappers, procedure classes attach their before/after handlers and invoke scripts with inconsistent enum members: BeforeInvoke/AfterInvoke, InvokeBeforeOriginal/InvokeAfterOriginal, BeforeOriginalLogic/AfterOriginalLogic, and InvokeOptions.Default. These should all use the Bridge's Before/After attach types and InvokeOptions.None, so every wrapper builds against the Bridge the same way.

In this wrapper the add accessor of the before-event calls AddEventHandler with AttachType.BeforeInvoke, and the after-event does the same with AttachType.AfterInvoke. Invoke packs four arguments, calls WrappedScript.Invoke with InvokeOptions.Default, and then copies back only unanchored values. Other wrapper classes use either this spelling or one of two others for the same idea. The Bridge surface this project targets uses AttachType.Before and AttachType.After, and InvokeOptions.None for a plain call. I am swapping in those members and leaving the argument packing, the anchored copy-back and the remove accessors as they are.

I could add shared aliases so the old names still resolve. That would keep the inconsistency alive and hide which Bridge members are real, so I am renaming at each call site. The other procedure wrappers, including ones not in this batch, probably need the same edit, and a search for the old member names should confirm that none remain. A test should check three things: before-handlers run before the script, after-handlers run after it and can still change the result, and unanchored outputs are still copied back.